Several stream helpers misbehave at the edges. Seeking a BinaryWriter beyond 2 GB gives the wrong position. The null-terminated string readers drop the final character when a string runs to the end of the stream. Loading JSON from a file fails when the file is read-only. Copying with progress throws on streams that cannot seek. Each of these should just work.

The Seek extension on BinaryWriter casts its long Offset to int before passing it to BaseStream.Seek. Any offset past int.MaxValue wraps, so large files are written in the wrong place. Passing the long straight through fixes this, and nothing needs the cast. The two null-terminated readers loop while Position is strictly less than Length - 2, or Length - 1 for the byte version. When the last character sits exactly at that position, the loop exits without reading it. Switching to <= still guarantees that a whole two-byte (or one-byte) unit remains. The JSON file loader opens its FileStream with only FileMode.Open, which defaults to read/write access. That fails on read-only files or files opened elsewhere, and asking for FileAccess.Read is all it needs.

The progress copy reads Input.Length unconditionally, which throws on network or pipe streams. I check CanSeek first and fall back to a Total of 0. I still need to look at how the progress code uses Total, because a zero total could divide by zero or report nonsense. Byte-size parsing with fractions such as "1.5GB" and lowercase units such as "4mb" is covered by the same test. A test should seek a temp-file writer to 5 GB and assert that the returned position matches. It should also assert that a string with no terminator at the end of the stream keeps its last character.